The Harmonogram30 screen code that refreshes assignments for a station or brigade no longer compiles. Its calls to the assignment buffers of the block generator pass argument names the methods do not have, and the file imports two Montazysta module namespaces. The project should build again, with the refresh still reloading the station or brigade buffer from scratch, so that the scheduling screen can be used.

The code first checks the role of the assignment's station. For a station it calls Buffor_przydzialyStanowisk, and for a brigade it calls Buffor_przydzialyBrygad, in both cases with named arguments pozostaw, NumerPrzesunieciaMiesiac and numerStrony, and in the station call also form. Buffor_przydzialyBrygad takes odNowa, p1 and p2, and its doc comment explains them: odNowa drops the cached entry, and p1 and p2 replace copies by Id. The names used here match none of these, so the call cannot bind. Buffor_przydzialyStanowisk probably has the same parameters plus a form parameter named okno, but I still need to check its signature. I could rename the parameters in the generator instead. The other callers pass the same values by position, though, and the doc comment already describes odNowa, p1 and p2, so I fix the call sites. I keep the arguments named because a bare true, null, null says little to a reader.

The values themselves stay the same. odNowa is true, so the buffer is rebuilt. p1 and p2 are null, so nothing is substituted. Only the station call gets the form. I also drop the usings for Montazysta.Moduly.Kalendarz and Montazysta.Moduly.Magazyn, after confirming nothing in the file depends on them. A test should confirm that the project compiles and that the refresh rebuilds the buffer for both roles.